When the app checks the server for a newer event menu and that check or download fails, for example with no network, the failure escapes. The screen never reaches its redraw of the menu tiles. The menu screen should still show the stored menu whenever the update attempt fails, and it should simply try again next time rather than break the screen.

Right now the code builds an EvtManager and awaits DoUpdateMenu(evt). It compares the result with the stored last-update time, which defaults to DateTime.MinValue plus one year when nothing is saved. If the server time is newer, it fetches GetCustomEvtMenuJSON, inserts the menu into the database and saves the server time in prefs. Any exception from those awaits or from InsertMenu skips the RunOnUiThread(() => GetMenuTiles(true)) call that follows, so the tiles are never redrawn.

I'll wrap the whole manager block in a try/catch that logs with Console.WriteLine and then falls through to the redraw. I'm not wrapping only the network calls, because a failed insert should also still redraw. The stamp stays inside the try after the insert, so a failure leaves the old stamp and the next check retries. The other screen with the same update pattern needs the same guard. A test should make DoUpdateMenu or the fetch throw and check that GetMenuTiles still runs and the stored stamp is unchanged.